The test network manager freezes the game while its TCP connection to the master is still pending: every frame in the connecting state can block for up to a second. It also ignores the configured master address, treats real connect errors the same as a connect that is simply in progress, and leaves its UDP and TCP sockets open after a failed connect or after the manager is destroyed. Connecting should never hold up a frame, and sockets should be released.

Today `setupTCPClient` connects to a literal "127.0.0.1" instead of `NetworkSettings.MASTER_IP`, and wraps `Connect` in a catch-all that discards every exception. The socket is probably set non-blocking before this, so a would-block or in-progress error is expected there, but a genuine failure such as a refused connection is also swallowed, and the state stays `Connecting`. Then `updateTCP` calls `s.Poll(1000000, SelectMode.SelectWrite)` in the `Connecting` state. That waits up to a full second per frame whenever the connect is still pending, for example when the master's accept queue is full, which stalls the game.

I'll poll with a zero timeout, so each frame just checks readiness and moves on, and the existing else branch keeps the state at `Connecting`. In the connect call I'll catch only `SocketException`, treat `WouldBlock` and `InProgress` as normal, and for any other code log it and set `ConnectionFailed`. When the poll reports writable but the socket is not connected, I'll close the socket after marking failure. Closing on the failure path in `setupTCPClient` too might be worth a look. For teardown, `OnDestroy` on `TestNetworkManager` closes `udp.client` and `tcp.s`, so both fields become public. This matches the cleanup the other network classes are gaining.

A test should fill the master port's listen backlog so a new connect stays pending. Then it boots the scene with test networking, runs a few frames, and asserts the TCP state is still "Connecting" and that the frames took well under a second of wall time.